The league ranking list sorts its entries by score, highest first, but the comparison it uses has a name that suggests it orders by gid. That misleads anyone reading or changing the ranking code. The sort should read as what it is, with the displayed order unchanged.

In two places, after `AddListDummyFriends` and just before `CreateItems`, `listItem` is sorted with `CompareGid`. The comment above each call says "Sort by score", and the method does compare scores: it returns the negated `x.score.CompareTo(y.score)`, so the list comes out in descending score order. Only the name is wrong, and that is the sort of thing that leads someone to "fix" the ordering by gid later. I'll point both sort calls at a score-named comparator and drop `CompareGid`, since nothing else in the file seems to need it. I'm not just adding an alias, because then the wrong name would stay in the code.

The comparator I switch to has to keep exactly the same semantics: descending by score. I still need to check that it negates the comparison and isn't ascending. If it were ascending, the ranking would silently flip. `List.Sort` is unstable, so ties keep an arbitrary order, as they do now. A test should check that both code paths, each with dummy friends added, produce entries with the highest score first.